The mail batching limits (1 MiB per batch, 100 ids per batch) are written as bare numbers inside the Amazon migration's flush condition. The same values are repeated in the Azure and Exchange import paths. Define them in one named place so the limits stay consistent and are easy to adjust.

Right now the Amazon flush check compares _mailBatchSize plus messageSize against the literal 1048576L. It also checks storedIds.Count >= 100, and applies the optional _configuration.EmailMaxBatchCount cap when that is nonzero. The Azure and Exchange monitors carry the same 1048576 and 100 literals, and the Exchange path also hardcodes a 10485760L threshold and a -1 argument to SemaphoreLocker.LockAndExecute. Nothing ties the copies together, so one place could be changed and the others missed. I'll refer to shared named constants for the size and count limits instead of adding another config setting. The goal is tidiness, not new behaviour.

The comparisons must stay exactly as they are: the size check is strictly greater than, the count check is greater than or equal to, and the configured cap applies only when it is not zero. The constant for the size must keep a long-compatible value so the addition doesn't narrow. I still need to check where the constants get declared and that every importer sees the same values. A test should confirm that 900000 stored bytes plus a 200000-byte message flushes first, and that a batch holding 100 ids flushes.